The shared helpers and game managers now live in one static `Util` class, with `MessageMan` reached the same way, instead of being namespaces. `KATokens` still imports them as namespaces and calls managers such as KAMain, KAHero, KAPlayer, KAStorage and NGUIExtraMan by bare name, so it no longer builds. It needs to compile and behave exactly as before: power and skill-point refresh, purchase prompts and the enough-currency checks. `isDiamondEnough` and `isGoldEnough` should also accept 64-bit amounts, so callers holding long values can use them without casting.

Today `KATokens` starts with `using Util;` and `using ValvoLix.Roc.Protocol.MessageMan;`, treating both as namespaces. `Util` is now a static class that holds the manager instances as static fields, such as `KAMain`, `KAHero`, `KAPlayer`, `KAStorage` and `NGUIExtraMan`. `SetUtilRoot`/`KAInit` fill these fields from the "Systems" root. A namespace using of a class does not compile, so those directives have to become `using static` imports.

Switching the directive is not enough on its own. Most fields in `Util` have the same name as their type. Inside `KATokens`, a simple name like `KAMain` resolves to the type in the global namespace before C# looks at members brought in by `using static`. So `KAMain.ServerTime` would mean a static member on the `KAMain` type. That is not what the code wants: it wants the `ServerTime` of the bound instance. I'll write `Util.KAMain`, `Util.KAHero`, `Util.KAPlayer`, `Util.KAStorage` and `Util.NGUIExtraMan` wherever the code means the instance. That covers `freshPower`'s time comparison, `refreshPowerLimit`, `freshSkillPointLimit`, `freshSkill`, `getNextSkillTimeSpan`, the skill-change reset, and the buy-confirm prompts. Adding the prefix only changes how the name is looked up, not what it points to, so the refresh arithmetic and the capping at `fullDT` stay as they are.

One call I'll leave alone is `KAPlayer.IsUnlock(GameFunctionType.SHOP, false)` in `buyGoldConfirm`. The strengthen-helper panel also calls `IsUnlock` on the bare type, so it is probably a static method on `KAPlayer`, and it resolves correctly unqualified. I'd rather not qualify it on a guess. The other `KAPlayer` uses in the buy-confirm methods, such as `isCanBuyGold`, `buyPowerTimes` and `buySkillPointTimes`, are instance members and do need `Util.`.

Two smaller points. Importing `Util` and `MessageMan` statically can bring in another member named `Action`, which would make plain `Action` ambiguous next to `System`. I'll add an alias pinning `Action` to `System.Action` so existing uses keep their meaning. I'm not sure which import causes the clash, so it's worth a build check. Separately, I'll widen the parameters of `isDiamondEnough` and `isGoldEnough` from `int` to `long`. Resource amounts elsewhere are handled as `long` (the skill-change code already counts in a `long`), and callers should not have to narrow them. The comparisons against `values` stay the same; the widening just stops large amounts from being truncated at the call site. Any caller that passes an `int` still compiles through implicit widening.

Other files have to move in step. The strengthen helper and `BuyGoldPanel` are switching to `using static Util`, dropping their stale namespace imports and qualifying managers the same way. Any caller of the two enough-checks that relied on the `int` overload should still compile. I'd still grep for overrides or delegates bound to those exact signatures.

A test should first pin down that the project builds. Beyond that, once `Util.KAMain.ServerTime` is past `fullDT`, power and skill counts should cap at `fullDT - startDT` divided by `durationMin`. Before that point they should grow with server time. `isDiamondEnough` should sum `DIAMOND` and `DIAMOND_GIFT` and return true exactly when that sum is at least the argument, including amounts beyond the `int` range. `isGoldEnough` should compare `GOLD` alone. The buy-confirm paths should still show the same prompts when the player has power items or sellable items, and return early when `isCanBuyGold`, `isCanBuyPower` or `isCanBuySkillPoint` reports false.